Two error handlers in this class pass their Hungarian message literals to MsgBox.Show wrapped in a redundant (string) cast. One handler covers filling the table and the other covers initializing it. The cast adds noise and makes the calls look as if a conversion were needed. The calls should read cleanly, with the message text and dialog behaviour left exactly as they are today.

When an exception is caught while the table is filled or initialized, the code logs it through log.Error and then calls MsgBox.Show. The first argument is a string literal explicitly cast to string, followed by the title "Hiba!", Ber.MsgButtons.OK, MsgBoxIcon.Information, Button1 as the default button, the FadeIn animation, and three empty strings. A literal is already of type string, so the cast does nothing at compile time or at run time. It only clutters the call and suggests a type conversion that isn't there. The likely reason someone reaches for a cast like this is to settle overload resolution, but a literal's static type is string with or without it, so dropping it should not change which MsgBox.Show overload is chosen. I'll still confirm the call compiles the same way.

I'll remove the cast in both catch blocks and keep every other argument as it is, including the Information icon. Nothing else needs to change. There is no behaviour here worth testing beyond a clean build and the same dialog appearing on error.